On this form, keyboard scrolling only works when the horizontal scroll bar is showing. If only the vertical bar is visible, Page Up/Down and the other scroll keys do nothing. Pressing Left or Right on a form that is already scrolled down also makes the view jump back up instead of staying where it was. Users who navigate long statement forms by keyboard should be able to scroll whenever any scroll bar is present, without losing their vertical position. The override and help dialogs opened from the form should also release their resources once closed.

ProcessDialogKey only does its scrolling when GetScrollState(ScrollStateHScrollVisible) is true. A form that is tall but not wide therefore ignores the keys, and they go straight to base.ProcessDialogKey. The condition needs to hold whenever either bar is visible, so I am adding an OR with ScrollStateVScrollVisible. The base call still runs after the scroll in every case, so normal dialog key handling stays as it is.

The Left/Right jump comes from how AutoScrollPosition works. The getter returns negative offsets, and the setter takes positive ones. The X part already negates the value, but Y is passed through unchanged. Every horizontal step therefore sets Y to a negative number, which resets the vertical position to the top. I am negating Y too, to match how X is handled. I should also check the Next/Prior and Up/Down branches to confirm they use the same sign convention. Edge cases worth covering are a form with only the vertical bar, and horizontal keys pressed while scrolled down with both bars showing.

Separately, frmSTMAOverride and frmHelpShow are shown with ShowDialog. A modal form is not disposed when it closes, so each opening leaks handles until finalization. Calling Dispose right after ShowDialog is the smallest fix. A using block would also work, but explicit Dispose keeps the surrounding flow unchanged. Tests should check two things: keys scroll when only the vertical bar shows, and Left/Right leave the vertical offset unchanged.